The UI tests for the development console leave several user-facing paths unchecked. Nothing verifies the operation page's Excel export link, or the message the performance chart handler gives when it cannot draw a buffer. Nothing verifies that Next and Previous on a message exchange's detail page move to neighbouring exchanges. Nothing verifies what the Send Message tool does with bad input: a non-positive message count, a request that is not well-formed XML, or an address that is not a URL. In each of those cases the user should see a clear field error without losing the request they typed.

The UI test class already sends messages through the Send Message tool. It posts to main.xhtml with the operation selector and the sendMessage flag, and passes the tool's docBuilder fields (encoded XML string, operation name, target namespace) along with the address and the message count. The test then reads the echoed values back, opens the messages tab, follows the first exchange's detail link and checks that the echoed text is there. The whole post is written inline in one test. I now need to send with bad inputs several times, so I will move it into a helper, SendWithTool, that takes the XML, the address and the count. Copying the long field list would spread the SendTool prefixes around, and they are easy to get wrong.

The detail-page check stops once the first exchange is shown, yet the page also has Next and Previous actions. To drive them I read the statement form's action from the page. I also read the tab component's prefix from its '...~~nextExch' script reference, so I don't hard-code the component path. Then I post nextExch and compare exchangeId values. Next must land on a different exchange. Posting prevExch from that page must bring back the first id. The test has just sent two messages, so a neighbour exists, though other tests share the agent and the order is not fixed. Checking "different, then back to the same" avoids depending on which neighbour it is. A small ExchangeId helper pulls the id out of the page's links with a regex.

For the performance test I add two checks. The operation page should link to OperationExcel.xhtml with the encoded opid and bufferId 0, in the same style as the existing WsExcel check. FlashPerformancePageHandler.awpx, asked for bufferId 9, should answer with its "could not be updated" message and not crash. Buffer 9 is probably out of range. The test only pins the message text.

The new test for the send tool covers three failures. A count of -1 should give "The number of messages must be a positive number." Cutting the XML at 60 characters should give "The request is not well-formed XML." An address of "not a url" should give "The address not a url is not a valid URL." That last case must not bring up the generic error page, so I run NoError on it. The page should also still contain the unique text from the request, because the builder's field carries the typed request back through its script. That is the "keeps the request" part. Without it, a user who mistypes the address loses the body they wrote. Using a GUID in the text keeps the check specific.

Other parts move along with this. The agent client now goes through SOAPClient, and its errors are reported as SOAPBrokerException wrapped in KomAgentException. GetConfiguration now returns null only on an agentNotConfigured fault; other faults go through the shared fault handling. The Cassini deployment records its last activation state so that Discover keeps it. Those are covered by the model tests, not this file.

What this test must pin down: the exact field-error texts, the request surviving a refused send, the Excel link's exact href, the chart handler's fallback message, and Next and Previous being inverses starting from the shown exchange.